The panorama marker colour lookup passes a bare number (69) to the AlvoZoNET colour getters, and the map tool's camera-distance factor call does the same with 47. Nobody reading these calls can tell which setting they touch, and they break silently if the setting numbering ever shifts. Each setting should be referenced in a way that states what it is.

Today the panorama marker colour is built lazily. When _colPanoramaMarker is still Color.Empty, the code calls GetColorRed, GetColorGreen, GetColorBlue and GetColorAlpha with the literal 69. It then combines the four results with Color.FromArgb and caches the colour until Reset. The literal says nothing about the setting. Besides the field and variable names, the only clue is the nearby comment about a configured colour. I want to pass a named identifier instead, CS_PANORAMA_MARKER_COLOR on AlvoZoNET, so the call reads as what it means. A local const in this class would name the value here but still duplicate knowledge that belongs with the AlvoZoNET API. Behaviour must not change, so the constant has to equal 69 exactly. I still need to confirm that against its definition.

The same problem exists elsewhere in the map tool, where SetFactor is called with 47 and 4.0f. That literal should become CS_CAMERA_MODIFIED_DISTANCE_THRESHOLD, and it must resolve to 47. The caching, the ARGB ordering and the Empty check stay as they are. A test can pin this down by asserting that the two constants equal 69 and 47. It can also check that the marker colour still matches the channel values read for that setting.